On a sale that shows stock, a customer reservation can still be added from the Reservas button after customer stock reservations have been switched off. When the reserved quantity is more than the article's stock (for example 2 reserved, 1 in stock), adding that reservation does not behave as it should. It probably fails with an unexpected-error message, or the line arrives without its "more than stock" warning. The reservation line should be added cleanly and carry the more-than-stock flag, so the cashier sees that the quantity goes beyond what is on hand.

When an article line is added to the sales grid, the current code runs ValidarModificacionPrecio, DeterminarColorCeldaInfo and DisminuirPrecio on the new row. Only after those does it store pInfoArticulo in the row's Tag. The comment says the Tag exists for later checks that read the article back, such as the inactive, repeated and CABYS checks. My guess is that one of these earlier steps, or something they call, already reads the row's Tag. DeterminarColorCeldaInfo is the likely one, since it decides the stock warning. When a reservation comes in after ReservaExistenciasClientes is turned off, the quantity is checked against real stock rather than against reserved stock. In that path the Tag is still empty, so the check either throws or skips the CantMayorExistencias marking.

I could pass the article explicitly into whatever reads the Tag, or add a null guard there. A null guard would only hide the problem and would still leave the flag unset. Threading the parameter through means touching several routines, and I would still need to confirm every reader. The simpler fix is to store the Tag before any validation runs on the row. Then every check that reads the Tag back sees the same article, and nothing in the rest of the add sequence needs to change. I'll update the comment so it explains why the order matters.

The test needs a new company, a customer C001, an article A1 with stock 1, and a pending reservation of 2. It sets ReservaExistenciasClientes and FacturarUbicacion to true. It opens a sales form and picks the customer, answering "No" to the "El Cliente seleccionado tiene" prompt. It then turns reservations off and presses barReservas. In the "Lista de Reserva Clientes" form it sets Cant to 2 and calls Agregar. The test must show that no message contains "inesperado". It must also show that the first row's MsjDetalleInformativo contains "CantMayorExistencias&".